When a breakpoint warning is shown with Yes/No buttons, answering Yes cancels the request just like No does. That makes the Yes button meaningless. Yes should confirm the warning and let the request go on, and No should still cancel it.

Right now the Warning result in the breakpoint service handles OK by letting the request proceed. ProcessYes returns Result.Cancel, and the class summary says Yes and No both cancel. A user who answers Yes to a warning is agreeing to continue, so treating Yes like No is the cause. I'm changing ProcessYes to return Result.True, which matches how I read OK, and updating both doc comments to say Yes confirms and No cancels. ProcessNo stays unchanged.

I'm not touching the button mapping or the base BreakpointResult dispatch, because the fault is in this one handler. Other code may rely on Yes cancelling, for example callers that put up Yes/No warnings and expect Yes to abort, so those call sites probably need a look. A test should check that Yes and OK both give Result.True and that No still gives Result.Cancel.